The main form's toolbar fields have opaque two-letter names (bz, bu, bt, bv, bw, bx, ca). Code such as the grid, snap, line-width and guides toggles, and the handlers that reveal sub-tools, gives no hint which toolbar each one means. Reading or changing this code means working out each mapping by hand, and it is easy to touch the wrong toolbar. I want each toolbar field to have a name that says what the toolbar is, used the same way in every part of the form, including comments. Runtime behaviour must not change.

Today the command handlers in this file reach toolbars through fields named bu and bz. The grid, snap, line-width and guides toggles flip a setting and then look up a StateButtonTool in bu.Tools by a key from A.MR.L, so that its Checked state matches the setting. The straight-section command checks whether a sub-tool in bz.Tools is enabled before it starts the tool. The rectangle, measure, text and label handlers, and ShowSubTools, look up or loop over bz.Tools to make sub-tools visible and add them to am. The logic is sound. The trouble is that nothing in the names tells a reader that bu is the view-control toolbar or that bz is the main toolbar.

The form is a partial class spread over several files. The same fields show up elsewhere: bt for the menu toolbar, bv for the app view-control toolbar, bw for the 3D view toolbar, bx for category tools and ca for categories. They appear in the enable/disable pass that runs when documents open or close, in the 3D view state sync, in the code that adds and removes tools, and in the File menu entry code. A rename that stopped at this file would not compile, so every partial file has to be done together. That includes the designer code that declares and builds these toolbars, which I still need to open and update. I'm choosing mMainToolbar, mViewControlToolbar, mMenuToolbar, mAppViewControlToolbar, mView3DToolbar, mCategoryToolsToolbar and mCategoriesToolbar. They follow the m-prefix already used by fields like mListBox1.

I considered leaving the fields alone and adding wrapper properties with readable names. That would leave two names for each toolbar, and the old ones would keep creeping back into new code. A straight rename is simpler and leaves one name per toolbar. I'm also not restructuring how tools are looked up. The key strings passed through A.MR.L stay exactly as they are, because the tools are registered under those keys, and changing them would break lookups without any compile error.

Comments need care as well. The summary on ShowSubTools says it shows tools "in bz" and visits them "in bz order", and a comment in the enable/disable pass mentions the ca and bx groups. Those should use the new names, or they will mislead the next reader more than the old field names did. I'm leaving the other short names in this file untouched: am, bj, cd, F and the L helper. Renaming them is a separate job, and mixing it into this change would make it harder to review.

Edge cases are about keeping behaviour the same. ShowSubTools must still visit tools in toolbar order and skip keys that have no match. The null checks after the Tools[...] lookups stay as they are. The straight-section command must still start its tool only when the sub-tool is enabled. The 3D sync code uses pattern matching on Tools[...] results, and that should keep working once the field names change. The risk is swapping two fields by mistake, for example sending a grid lookup to the main toolbar. Such a lookup would quietly return null, and the button would just stop syncing.

Most of the checking is done by the compiler, since any missed reference fails the build. A test should still pin down the visible behaviour. Toggling grid, snap, line width or guides should leave the matching view-control button's Checked equal to the setting. Running the straight-section, rectangle, measure, text or label command should make the expected sub-tool visible on the main toolbar. With no documents open, the enable pass should still leave only Reports enabled among the category tools.